The trámite list form no longer builds against the current dialog and lookup controls. It still opens the old withdrawal form and lookup form and reads their old result properties. Some shared names are now ambiguous. The declaration state check mixes types. The grid filters that other parts of the form call, such as pending, assigned to me, attended, approved, denied, withdrawn and filter-by-type, have no implementation. I want the form compiling again, with the same behaviour as before in the Atender, withdrawal, licence and retiro flows, and with each filter selecting the right trámites.

Today the Atender action, the postulant withdrawal and the licence and retiro motives still build `WithdrawalForm` and `LookupForm`. They read the results through `GetInformation`, `GetIDSeleccionado` and `GetIDTipoCalculoSeleccionado`. The controls the project now uses for these steps are `PostulantePickerControl` and `LookupSelectorControl`, which expose `SelectedPostulante`, `SelectedId` and `Amount`. So each call site has to switch to the new type and its member names. The surrounding logic stays as it is. The three-dialog withdrawal sequence, the rule that the postulant result is read only after the reason lookup returns OK, and the `Convert.ToByte` calls on the reason ID all remain.

In the licence case I need to check where the old calculation-type value goes. It lands in the `PaymentPlanForm2` argument slot that the RetiroSemestre case fills with `decimal.Zero`. So the new selector's `Amount` is the right thing to pass there, and it is probably a decimal. The ID slot takes `SelectedId` the same way the other cases do.

Some bare names no longer resolve cleanly. I'll qualify `enTabla` as `AppNeg.enTabla` in every lookup and in the `lueEstado.pTabla` setup. I'll qualify `TramiteMotivoControl` as `LANLENOR.TramiteMotivoControl`. Both are probably ambiguous with same-named types in other referenced namespaces, and spelling out the namespace is more local than removing a using. Another part of the class probably needs something from `DevExpress.DataAccess.Sql`, so I'll add that using. That needs a look, because it could bring in more conflicting names.

The declaration check compares `EstadoIDDeclaracion` with a string resource, and that property is apparently not a string. I'll wrap it in `Convert.ToString` so the comparison is string against string. A null state then becomes an empty string and won't match. When the list is empty, attending still goes ahead, as the comment says.

The filter predicates go on `PredicateCache` as instance methods. `SharedInstance` is documented as not depending on per-call state, so these have to be pure. The one exception is `MatchesRequested`, which compares `PersonaIDEncargada` with the session's `UsuarioID`. That is global session state, not per-call state, so it fits. The definitions are as follows. The bandeja is anything whose `AprobadoDenegado` is null or empty. "A mi cargo" is the same test plus the assignee check. Completed means `EstadoTramiteID` equals `enCerrado`. Approved and rejected compare `AprobadoDenegado` with `enAprobado` and `enDenegado`. Retired means closed and not approved, so closed-and-denied and closed-with-no-decision both count. I also need `SelectTramiteId` for projections. `ReportFilterHolder.MatchesSubject` compares `MotivoID` with `FilterDialog.Subject`. It must only run after the dialog has closed with a value, because otherwise `FilterDialog` may be null.

A test should build a handful of `ENTGetTramite_Result` values: empty, approved, denied, closed with no decision, and closed and approved. It should then check each predicate's membership. The key checks are that Retired takes closed-denied and closed-empty but not closed-approved, and that Requested drops pending items assigned to someone else. The declaration check should block Atender only when the first declaration's state string-matches the resource. The licence flow should pass the selector's `Amount` through to the payment plan form.